The code explorer still calls helpers that are going away or being renamed. One is the path-comparison helper used to keep only references in the current file. Another is the filter highlighting call used when a symbol's name is refreshed. The explorer must build and behave as before against the updated path and filter APIs, so names keep their match highlighting and the reference lists stay correct.

Today, the reference search asks FindReferences for matches across all files. It keeps only those whose FileName matches searchFileName through PathHelper.PathsEqual, then orders them by sort key. RefreshName builds the display name with view.GetTokenParts and gets its highlight ranges from view.filterController.GetHighlighting. Both calls use APIs that are being moved off. In the sibling outline code, PathHelper.GetFileName is giving way to System.IO.Path.GetFileName, and HighlightMatches is giving way to ComputeHighlights.

For path equality I am switching to PathUtil.PathsEqual instead of a plain string comparison. Raw string equality would probably miss the case and separator differences the helper handles, and then some same-file references would drop out. For highlighting I am calling ComputeHighlights with HighlightBrushType.Normal, the same as the outline's RefreshName. That keeps the two views consistent. Any other leftover PathHelper or GetHighlighting callers still need a look. A test should check that references from other files are excluded, and that a name matching the filter still comes back highlighted.